In the WM data-access wrappers, the local variables that hold the per-call worker objects have misleading or meaningless names. In the BullionSale wrapper, the variable is called bullImportProcessDAL, which points readers to a different process. Other wrappers use names like te, im, commonSp and pFFTrans. Each local should be named after the class it holds so the code reads clearly and is easier to maintain.

Each public method in this wrapper (GetDetailData, GetMasterRow, SaveMasterDetail) declares a BullionSale local set to null. Inside a try block it creates the BullionSale with dataLib and returns the result of the matching call. The local is named bullImportProcessDAL, probably left over from copying another wrapper. It suggests the code touches bullion import processing when it actually works with BullionSale. I am renaming it to bullionSale in all three methods. Sibling wrappers get the same treatment: ppfTrans for PPFTransaction, investmentScheme, dematAccount and fiSingleInvestment. That gives the layer one consistent naming pattern.

This is a rename only. The construction, the calls made and the catch blocks stay the same. I am not turning the per-call instances into a shared field, because the InvestmentScheme wrapper notes that a worker per call keeps its parameter field from being shared between calls. Each name is local to its own method, so nothing outside the file is affected. I should still check that no new name collides with a field or parameter in the same class. The code should compile exactly as before. The existing tests for these wrappers should pass unchanged, and no new test is needed.